The delegate type behind the Settings event that fires when the set of translation target languages changes is named inconsistently. It has an odd capital L and lacks the "Handler" suffix that initialLanguageChangedHandler uses. Rename it so the Settings delegates read consistently for everyone subscribing to these events.

Settings declares two parameterless delegates. initialLanguageChangedHandler follows the usual naming with a Handler suffix. The other is called toTransLateLanguagesChanged, with a stray capital L and no suffix. That makes it look like the event name toTranslateLanguagesChanged with only one letter's case different, so it is easy to mix up the type and the member. I'll rename the delegate to toTranslateLanguagesChangedHandler. I'm keeping the event name itself, because subscribers refer to it by name and it already reads correctly.

Renaming a type means every reference has to move with it. That covers the private backing field in Settings, the event declaration, and the casts in the explicit add and remove accessors. In this form it covers the subscription in the initialisation block, and it probably also covers a test that builds a lambda of that delegate type. Behaviour does not change. A test only needs to show that subscribing with the new type still fires when translation languages are toggled. The existing test that reads TranslateToSpanish covers that.